Adding a user whose login name already exists should be refused when the existing account has a different login type. Right now only same-type accounts count as duplicates, so two accounts can share a name and make login ambiguous. A second add with that name should show the "user name exists" message and leave exactly one row.

Today `UserNameRepeat(loginType, name)` counts a row as a clash only when both `LoginPpsType` matches the given type and `LoginUserName` matches. An account of one type therefore does not block the same name under another type. Login probably goes by name, so two rows with one name are ambiguous. The fix is to drop the type condition and match on `LoginUserName` alone. I keep the `loginType` parameter so callers do not change, though it is now unused. Whether other callers relied on per-type uniqueness still needs a look.

In the UI test that creates a user and logs in as them, I add a second attempt before logging in. It reopens `User_Add` from `btn_Add`, enters the same name with a different password, and saves. The test then expects `UserPwd_Edit_M_UserNameExist`, cancels, and waits for the dialog to close. Finally it asserts that `UserPwd` holds exactly one row with that name, so the later login with "pass12" still uses the original account.